The revenue report picks the wrong starting entry when the very first item already has positive power. A later positive item takes over as the start, so the report skips real data. The first positive item should always be the start, including the first item. The energy report needs the same fix.

In both loops over RevenueReportItemList, RRFirstValue is set to i when f > 0 and RRFirstValue is still 0. The guard uses the result as its own "not yet set" marker. If index 0 is positive, RRFirstValue becomes 0, so the guard stays open. The next positive item then overwrites it with a later index. The comment above the check claims the value simply stays 0, which is wrong.

I'll guard on RRMaxValue == 0 instead. I could add a separate flag or start RRFirstValue at -1, but -1 would probably break code that reads it as an index. RRMaxValue likely already rises above 0 once a positive value is seen. I still need to check that it is updated inside the same loop body after this check, and reset to 0 before each loop. With no positive values the result stays 0. The second loop and EnergyReportItemList with ERMaxValue need the same change. Tests should cover a positive at index 0 followed by more positives (expect 0), a first positive at a later index, and no positives at all.